OleObjectEmbedded in the presentation drawing code still reads through the format-specific PptReader, checks namespaces against PptSchema.p, and imports the Dml namespace. Other parsers are moving to one shared XML reader and one shared namespace-constant set. It should follow the same conventions so the library has a single parsing path and compiles consistently.

Today OleObjectEmbedded takes a PptReader in its internal constructor and private Read method. Its loop compares reader.XmlReader.LocalName against the embed name and checks NamespaceURI against PptSchema.p. It stops on an end element or on an empty element, and it skips children without parsing them. Its caller, OleObject, is moving to InternalXmlReader and Namespace.P, and it passes its reader straight into the new OleObjectEmbedded. So this class has to accept the same type, or that call stops compiling. OleObjectLinked needs the same treatment for the same reason.

The change is to swap both signatures to InternalXmlReader, replace PptSchema.p with Namespace.P, and drop the now-unused Dml using. I'm probably fine keeping reader.XmlReader, since the shared reader seems to expose the underlying reader under the same property name; I should confirm that before relying on it. The loop logic stays as it is. A test should parse an oleObj containing both an empty embed and one with children, and check that the reader stops on the right node.